The output layout classes, such as the pen, row, column and color type collections, the design layout and the output items, live in the EITool output namespace and are internal or default-visibility. Other assemblies cannot use them, so the output tooling cannot be shared. They should sit in the shared output tools namespace and be publicly visible.

Right now PenType and PenTypeCollection are declared internal in TORMETO.EITool.Output. The same goes for RowType, ColumnTypeCollection, ColorTypeCollection, OutputDesignLayout and the others. A few classes, such as OutputItemCollection and TormetoStringFormat, have no modifier, which makes them internal too. Code outside this assembly cannot see them. One of the calculation classes already imports TORMETO.OutputTools, so that namespace already exists. The cleanest fix is to move the whole group into TORMETO.OutputTools and make the data-model types public.

I will keep constructors like PenTypeCollection's internal. Outside callers can then read the collections but still cannot build them; only the loader creates them from the XML TypeDeclarations. Helpers that stay internal, such as StringElement, LineElement, RenderTool and OutputUtility, stay internal.

Anything that still uses TORMETO.EITool.Output needs its using directives updated. CoreEntityReader's imports of the business component and entity namespaces also need a look; I probably remove them there. A public member must not expose a type that is still internal, or the build fails with an inconsistent-accessibility error. A build of a consuming assembly should confirm that these types resolve from the new namespace.